The new-curve dialog no longer builds against the shared enumerations now used by both the library and the program. It still refers to the old names for the left and right curve types, for the increasing-chainage direction, and for the append-at-end mode. Those names are gone. Other callers and forms already use the new vocabulary. The dialog needs to match so the program compiles and behaves as before. Its caption should follow the renamed mode, so appending reads "Append New Curve Left" or "Append New Curve Right".

The dialog does four things that depend on the enums. It picks its title from the element type. It prefixes that title with the add mode's name. It seeds default speeds and chainages in PreloadDefaultValues. It branches on direction again when building the AB and BA elements, when validating, and in Form_Shown. Every one of those sites uses the old spellings: ElementType.CurveHorizontalLeftCircular and CurveHorizontalRightCircular, Direction.PrimaryDirection, and AddElementMode.Add. The shared enumeration file now defines ElementType as Straight, Transition, CurveLeft and CurveRight. Direction is AB and BA, and AddElementMode is Append and Insert. So none of those old members resolve any more.

The fix is a straight rename to the shared names. PrimaryDirection maps to AB, which the shared file documents as the direction that runs with increasing chainage. Add maps to Append, and the two curve types map to CurveLeft and CurveRight. I could instead add the old names back as aliases in the enums. That would keep two words for one value, and the main form and the transition dialog have already moved to the new names. A single vocabulary is cleaner. The else branches need no change, because with two Direction values they still mean BA.

One effect is visible to users. The caption is built from AddElementMode.ToString(), so an appended curve is now titled "Append New Curve Left" instead of "Add New Curve Left". The transition dialog's documentation already describes the same "Append New Transition" wording, so this is consistent. I'll update the comment beside the format call so its example uses CurveRight. Any other comment that still says "Add" in the BA branch probably deserves the same touch-up while I'm here.

A few edge cases need to keep their present behaviour. The switch on element type still throws for anything that isn't a left or right curve, as its comment warns, so a Straight or Transition passed in must still fail. In PreloadDefaultValues, an empty element list must still take the Append-style path even in Insert mode, so the row-indexed lookups are never reached with no rows. That is true in both directions. In the BA direction the end chainage is pinned instead of the start, and the BA speed comes from the current list. The rename must not disturb any of that. The main form's four menu handlers already construct this dialog with CurveLeft or CurveRight and Append or Insert. Other files that still use PrimaryDirection, Forward or the old curve names need a look before the build is clean.

A test should open the dialog for each combination of curve side and mode and check the exact caption. It should also cover a non-curve type, confirming ArgumentOutOfRangeException. For chainage seeding, it should cover AB and BA, each with an empty list and with a populated list in both Append and Insert. In AB, the start chainage should come from the last element's end when appending, or from the selected row's end when inserting. In BA, the end chainage should come from the first element's start when appending, or from the selected row's start when inserting.